The chart object model's members have single-letter names such as `Palette.e` for the list of extended-chart shape entries and `PrimaryAxis.f` for the axis layout. Other chart model members have the same problem. The chart conversion code that decides whether a chart is an extended type (treemap, sunburst, funnel, waterfall and the like), and that rewrites series formulas into defined names, has to use these unreadable names. That makes the code hard to follow and easy to get wrong. These members should have descriptive names, and every place that uses them should be updated. Chart behaviour should not change.

Today `IsExtendedChart` walks the chain from the chart model to `Background.Container.Palette.e` with a null check at each step. If the list's first entry is present, it reads the chart kind from `Locks` on that entry. If that entry is missing, it falls back to `ExtendedChartType.treemap`, so the chart still counts as extended. The series-building code later in the file takes `container.Palette.e` as its list of shape data. For each entry it reads the formula text from `PrimaryAxis.f.c.d`. If that text names an existing defined name, it writes the name's `Caption` back to the same place. The code is correct, but `e` and `f` say nothing about what they hold, so a reader has to trace the model to learn that one is the shape list and the other is a layout holder.

The fix is to rename the model members themselves: `e` on the palette becomes `Shapes`, and `f` on the primary axis becomes `Layout`. I prefer this to adding local aliases or comments at each use, because the model is shared. The same list is read by the series builder, by the Pareto-line lookup, and by the helper that reads the extended chart kind. A rename fixes all of them in one place. The same cleanup covers nearby members: the bar grouping direction, the of-pie type, the chart space's `v` and `w` (which become `Container` and `Options`), the drawing metadata entries, the hyperlink action list, and the form control layout text fields.

This is only a rename. The null-check order stays the same, the treemap fallback for a missing first entry stays, and the formula rewrite still writes the caption back into the same `c.d` slot. I am leaving the inner `c` and `d` members under `Layout` unrenamed for now. Doing only part of the job is better than widening the change beyond what I can check. Every caller of the renamed members has to move in the same step or the build breaks. The compiler will find most of them. Anything that reaches these members by reflection or serialization still needs a look, because renaming a property there could quietly change how data maps.

Tests should pin down behaviour, not names. A workbook with each extended chart kind should still be detected as extended. A chart with a null first palette entry should still count as a treemap. A regular chart should not be treated as extended. A series whose formula matches a defined name should still pick up that name's caption. Round-tripping a Pareto chart should still put the Pareto line on the secondary axis.